ConfigurationPackageCategory exposes the six standard action keys (delete, insert-begin, insert, list, select, update) as plain public properties. Code that wants to get those keys generically through the shared basic-actions interface cannot accept this class. It should be usable through that contract, like the other action classes, without callers needing special cases for it.

Right now ConfigurationPackageCategory implements only IActionClass. Its DeleteKey, InsertBeginKey, InsertKey, ListKey, SelectKey and UpdateKey properties each return the matching constant, but VB does not map members to an interface by name. So nothing ties them to IActionBasic, and an instance cannot be passed or cast as IActionBasic. The fix is to add IActionBasic to the Implements clause and put an explicit Implements IActionBasic.X clause on each of the six properties. The bodies and the returned constants stay as they are, so the key strings do not change, and neither does SelectPublicPackageCategoryBySite. ConfigurationPackageAssoc, CESMonitor, ConfigurationPackageFields, WorkOrderProjectPackage and ConfigurationPackageWoSiteOrg get the same treatment at the same time.

I still need to check that IActionBasic declares exactly these six read-only String properties, with nothing more. If it declares any other member, this class will not compile until I add it. I also want to look for existing callers that reach these keys through reflection or a name lookup, in case they behave differently once the interface is there. A test should cast an instance to IActionBasic and check that each property returns the same value as its constant, for example that ListKey equals List.